Two problems in the article editor need fixing, with tests that pin them down. A day that does not exist in the chosen month, such as 31 June, should get the normal "日は…" range message instead of failing later. A user without permission on a published article's keyword should get the permission error when opening it for editing, and someone else's unsaved revision draft must not be deleted.

Today getDateTime checks the day only against 1 to 31. A date like 31 June passes that check and then fails in the DateTime constructor with ArgumentOutOfRangeException, not the FormatException the preview path reports as a message. When a published item is opened for revision, the editor deletes any existing duplicated draft before anything checks whether this user may touch the item's keyword. So an unauthorized visit can wipe out another writer's work before being refused. My fix bounds the day by the days in the chosen month, and checks Authorization.ConfirmAccessPermission before the delete.

In the draft test I submit a preview with month 6 and day 31 and expect the message saying the day must be an integer from 1 to 30. In the edit test I first save a preview titled 直しかけ so the duplicated draft file has content. Then I rewrite the auth master file to "chief\n", so the master user loses rights, and open AdminWrite.aspx for the published item. I expect the permission error there, and expect the draft file to still contain that subject. I restore the master file in a finally block so later tests are not affected. Writing back "master\n" probably matches its usual contents, but I should confirm that.